In the instrument communication settings form, saving the profile can crash. The Serial branch throws if the baud rate or stop bits text typed into its combo is not in the list, or if parity or data bits has no selection. The Bluetooth branch throws if the device combo text matches no entry. A Bluetooth search that finds nothing also throws away the device list the combo still shows. Saving should never throw for these inputs. When a value cannot be resolved, the profile's stored settings for that connection type should stay as they are.

Today the search method assigns the result of Communication.BlueToothDevices() straight into lstBTDevice, and only then checks Length. The comment there says an empty search leaves the previous list and combo unchanged. In fact the combo is kept but the array behind it is replaced by an empty one. Later, the Bluetooth save branch looks up the combo text with Items.IndexOf and indexes lstBTDevice with that position. After an empty search, any surviving combo entry points past the end of the array. In the Serial branch, each of the four value arrays is indexed by either IndexOf on the combo text or ItemIndex. Either can come back as -1 when the text was edited or nothing is selected, and that gives an out-of-range exception.

I'll fix the search first. I'll hold the result in a local and assign lstBTDevice only when it has entries, so the list and the combo stay paired, as the comment already promises. For saving, I'd rather skip the write than fall back to index 0 or some default. Quietly storing a baud rate or device the user never chose is worse than keeping what the profile already has. So the Serial branch checks that all four positions are non-negative before it calls SetCOMSettings. The Bluetooth branch computes the index once and requires lstBTDevice to be non-null, the index to be non-negative, and the index to be below Length. The upper bound still matters, because whatever else fills the combo with the single stored device may not line up with the array. That code probably deserves a look.

CommunicationType is still set before the guard, so the type can change while the details stay old. I'm accepting that for now. Tests should cover an unknown baud rate, an unknown stop-bits text, no parity selection, and no data-bits selection, each leaving the serial settings untouched. They should also cover an empty search followed by a save that keeps the earlier device address.